The client's service classes still use the old enum names. The parameterless constructors default to ClientDeviceType.ANDROID and ClientVersion.VERSION_1, and the comments describe those names. The enum members have been renamed, so these defaults need to use the new names (ANDROID_SMALL and V1_0). Until then the client won't compile or won't match what the server expects.

The UserService parameterless constructor chains to the full constructor with "localhost", 8081, ClientDeviceType.ANDROID and ClientVersion.VERSION_1. Its doc comment repeats those names. The comment below the parameter dictionary says enums go over the wire as their member names, using "VERSION_1" as the example. Since the enums now use ANDROID_SMALL and V1_0, I swap the defaults to those members.

I don't keep an alias to the old names. The wire value is the member name produced by "" + clientVersion, so any alias would send a string the server may not expect. The comments must change too, or they would show the wrong query strings. PushService, CommonService and ShopService need the same default swap. ShopService's error comments also get the underscored error names. Host and port stay as they are. A test should check that the default-constructed UserService sends clientVersion=V1_0, and that a null authId is still sent as "authId=".